Building a void sale repeats work that shared helpers already do. Its line loop flips promotion fields that the promotion negation step probably also handles, and it hand-rolls payment negation. The void should still net the original to zero while keeping one place for each rule.

Right now the void builder copies each line with negated Qty and Discount. It also sets PromoOff to minus the original's and copies Promo with a "" fallback. Then it calls ZalteRio.Promotions.Negate(original, v), whose comment says promotion amounts are flipped the same way. Last, it walks original.Pay, skips nulls, copies each payment and negates Amount. The promotion fields are probably owned by Promotions.Negate, so setting them in the loop too risks two sources of truth or a double flip. I still need to confirm inside Negate that it sets both PromoOff and Promo on every void line. The payment loop should live beside other payment logic, so I use DeskPay.Negated(original) and AddRange its result. This matches the wider cleanup that moves the EAN check digit into BarcodeGen.CheckDigit.

The edge case I have to keep is null entries in original.Pay. The old loop skipped them, so DeskPay.Negated must do the same and also copy each payment rather than alias it. A test should void a sale that has a promotion, several payments and a null payment. It should check that every line's Qty, Discount and PromoOff net to zero, that Promo is carried over, that each payment appears once with its amount negated, and that Lot still falls back to "".